Gamepads are not reliably given to players. If keyboards are listed ahead of a gamepad, the gamepad can be skipped, and when more gamepads are connected than there are players, setup runs past the player list. Every gamepad should go to the next free player in order, extra gamepads should be ignored, and unfilled players should only get a warning.

In ControlsBase the controller pass loops `i` from 0 to `iControllers` and pairs `dData[i]` with `mPlayers[i]`. It assumes gamepads sit at the front of `dData`. A gamepad listed after keyboards falls outside that range and is never assigned. With five pads and four players, `mPlayers[i]` goes out of range. The keyboard pass guards with `i < InputManager.Devices.Count`, but that counts every device, including a keyboard that has no profile. So it can reach past the collected list `tmpList`. I will walk all of `dData` and keep a separate `iPlayer` cursor that moves only when a gamepad is placed, stopping once players run out. The keyboard guard becomes `i - iControllers < tmpList.Count`.

The tests in InputTests need to cover both cases. In the first, Keyboard2 is attached, controls are built with only Keyboard1Profile, and a TestPad is attached afterwards. That should give "TestPad,Keyboard1,NULL,NULL" and the Player 3 warning. In the second, five pads should fill all four players with TestPad and log no error.